Several movement and targeting routines copy the `source` entity into a redundant local (`enemy`, `br`, `e`) and then read speed and filters through that alias. This hides which entity is actually used. Reads should go straight through `source`, with no change in behaviour.

In BoardUtil's path-to-target helper, `IEntity enemy = source;` is declared. Then `enemy.Speed`, `enemy.MoveFilter` and `enemy.RangeFilter` fill the `PathfindingTargetArgs`, and `enemy.MoveFilter` is passed again to `board.GetPath` for the route to `ptarget.TargetedFrom`. The alias is a plain reference copy and is never reassigned, so it is the same object as `source`. The name "enemy" suggests an opposing unit, which it is not. MoveInAttackRange, CrushPathInAttackRange, MoveTowardsTarget, CrushPathTowardsTarget and MoveAwayFromTarget repeat the same pattern under the names `br` and `e`, so I clean them all up together.

I read directly from `source` and drop the local rather than rename it. A better name would still leave two handles for one object. The `source = source` field in the args also already uses the parameter. Since nothing reassigns the alias, behaviour stays identical. Existing pathfinding tests should still pass unchanged: same `moveRange`, filters and resulting path for a given board.